The Access database driver still refers to the core library and its types under the old Torlafen names. The core library and its sibling drivers (SQL Server, Hadoop) are moving to the Alfa naming, so this driver no longer lines up with them. The Access driver should build against the renamed core library and expose itself under the matching name, so that code creating it, or asking it for cursors, readers and writers, uses one consistent naming. Its SQL generation, type mapping and error reporting must behave exactly as they do now.

Today the Access driver imports TorlafenCore and derives TorlafenAccessDatabase from TorlafenOleDbDatabase. Every override signature uses Torlafen-prefixed types: TorlafenDbSystemInfo, TorlafenMSAlias, TorlafenDbColumnType, TorlafenDbIndex, TorlafenClass, TorlafenClassKey, TorlafenNameObjectCollection. The factory methods CreateCursor, CreateReader and CreateWriter build TorlafenAccessDbCursor, TorlafenAccessDbReader and TorlafenAccessDbWriter. The connection-closure path raises TorlafenDBException with TorlafenDriversError.CONNECTION_CLOSURE. None of that logic is wrong. The problem is only that the core library is being renamed to AlfaCore with Alfa-prefixed types, and the SQL Server and Hadoop drivers are being renamed alongside it. Once that lands, this file stops compiling unless it follows.

A type alias or a compatibility shim keeping the old names would be the obvious shortcut. I don't want it, because it would leave two names for every type. The other drivers are moving fully to Alfa names, so this one should too. The rename therefore covers the using directive, the class name and its base class, and every type reference in signatures, switch cases and constructors. Overrides only bind if their parameter and return types match the base exactly, so a half-done rename would fail to compile rather than quietly misbehave. That helps here.

Behaviour has to stay identical. GetColumnTypeSqlName should still map SMALLINT to SHORT, INT to INTEGER, INT64 to LONG, FLOAT to DOUBLE, BOOLEAN to YESNO, and both DATETIME and ALFADATETIME to DATETIME. It should still map CURRENCY to CURRENCY and BLOB to LONGBINARY. BLOB_FILE should still give VARBINARY(n) when the length is positive. VARCHAR and NVARCHAR should still give MEMO above 255, a sized VARCHAR when the length is positive, and a bare VARCHAR otherwise. ToType should still report Int32 for INT64. GetTableIndexCreateSql keeps its PRIMARY, UNIQUE and FOREIGN branches and the cast of ColumnNames, now to AlfaStrArray. AddKey and DeleteKey remain empty, and the trigger and parameterised-SQL methods still throw NotSupportedException. The ALFADATETIME enum member already carries that spelling, so only the enum type prefix changes there.

Other parts of the project have to move in step. The Access cursor, reader and writer classes must exist as AlfaAccessDbCursor, AlfaAccessDbReader and AlfaAccessDbWriter. AlfaOleDbDatabase must exist as the base class. AlfaDBException and AlfaDriversError must exist as well. Anything that instantiates the Access driver by name, including configuration or reflection-based lookup using a type-name string, probably still needs a look, because the compiler won't catch string references. The core library's other renames also carry risk beyond this file: the bindata table name changes to ALFA_BINDATA and the SQL Server user names change. Existing databases may need migration, but that belongs to those files.

One edge case is the comment above the ColumnNames cast, which names the array type. I will check that comments and exception messages in this file don't mislead after the rename. I won't change any message text the driver emits, though.

For testing, the main check is that the solution builds with the Access driver resolving all its overrides against the renamed base. Beyond that, a test should confirm that GetColumnTypeSqlName returns the same strings as before for each column type: VARCHAR at 300, 40 and 0, and BLOB_FILE at a positive length. It should confirm that ToType(INT64) is Int32. It should check that CreateCursor, CreateReader and CreateWriter return the Alfa Access types. It should also check that a failure while the connection is not open surfaces as AlfaDBException carrying CONNECTION_CLOSURE.